During concurrent uploads, the bookkeeping of accounts with invalid passwords and of failed items can become corrupted or lose entries. This happens when several upload workers report errors at once. The error count that workers compare against MaximumErrors therefore cannot be trusted, and invalid-password accounts may go unrecorded. Error reporting from multiple workers needs to update these collections reliably.

Right now the account-reporting method and the error handler write to shared HashSets with no synchronization. The reporting method adds an account ID to InvalidatePassword. The error handler adds CurrentAccount.ID to InvalidatePassword when the message contains the wrong-password text. It also unions failed keys into erroredItems, taken either from an SEMObjectOnlineServiceException's FailedObjectMessages or from the upload exception's ErrorObjects. The comment says the upload workers compare erroredItems against MaximumErrors, so this handler probably runs on several worker threads. HashSet<T> is not safe for concurrent writes, and racing Add or UnionWith calls can lose items or damage the set's internal state.

The smallest fix is to wrap each mutation in a lock on the collection itself. I prefer that over swapping in a concurrent collection, because the code relies on HashSet semantics, including the comment about duplicate reports collapsing to one entry. Readers elsewhere, such as the MaximumErrors comparison, probably read Count or enumerate without a lock. That still needs a look, and any such reads should lock on the same object. Event raising and building the event args stay outside the lock so handlers don't run while it is held. A test should have many threads report errors and invalid passwords at once, then assert that the final set sizes match the distinct IDs submitted.